The WinForms distribution-fit control no longer builds against the current graphing library and fitting runtime. The graphing types now live in a different namespace, and several enum values it uses have been renamed. A FitLib name is also ambiguous, because both Core and the runtime define one. Separately, on Mono, rebuilding the fit-results grid after the fit statistic changes makes the control act as if the user had ticked cells. That causes spurious redraws while the grid fills. The control should compile again and behave the same on both runtimes.

The control imports Galvator.DecisionTools.Graphing, Galvator.DecisionTools.RiskCustomRuntime and Galvator.DecisionTools.Core. It also uses old-style enum members throughout: PalLanguageID.LANGUAGEID_ENGLISH in the default constructor, DistributionDisplayFormat.DISPLAYFORMAT_* in UpdateGraph and the five display-format menu handlers, GraphType.GRAPHTYPE_DISTRIBUTION in the cell-changed handler and the display-menu refresh, and ImageClipboardFormat.METAFILE when copying the graph. The graphing library now lives under Galvator.DT.Graphing, and these members carry readable names. The mapping I need is English, Automatic, ProbabilityDensity, RelativeFrequency, DiscreteProbability, CumulativeAscending, CumulativeDescending, DistributionGraph and Metafile. The default for UpdateGraph's format parameter moves from DISPLAYFORMAT_DEFAULT to Automatic, so callers that omit it still get the library's own choice.

Both Core and the runtime now expose a FitLib. With both namespaces imported, an unqualified FitLib reference fails to resolve. I could fully qualify every use, but a single alias to Galvator.DecisionTools.RiskCustomRuntime.FitLib at the top of the file is shorter and states the intent once. A comment will explain why the alias is there. The sibling panel control needs the same alias, plus an alias for Utilities, because the runtime also has one. Other files that imported FitLib as a namespace probably need a `using static` instead, and their distribution IDs change from names like RiskBinomial or BinomialLike to Binomial and Normal. Those files, and any others that still reference the old graphing namespace, need a pass.

The behavioural bug is in the routine that refills dgvFitResults when cboFitStatisticType changes. It iterates Utilities.SortFitResults and calls Rows.Add with the tick state, the fit name and the test value for the chosen statistic. On Mono, Rows.Add raises CellValueChanged as it sets the values. dgvFitResults_OnCellValueChanged then runs for rows that are only being filled, not edited, and redraws the graph through UpdateGraph on each one. Under .NET this does not happen, so the two runtimes diverge.

The simplest fix is to detach the handler before the loop and reattach it afterwards. A reentrancy flag checked inside the handler would also work, but it spreads the concern into the handler and leaves other readers to discover it. Detaching around the fill keeps the handler unchanged and puts the reason right next to the code that triggers it. Removing and then re-adding leaves the subscription count as it was, provided the handler is wired exactly once, which I should confirm in the designer file.

One thing to consider is what happens after the fill. The tick marks are restored from m_SelectedFitResults, so no redraw is needed to reflect them. The graph stays in whatever state it was before the statistic changed, which matches .NET behaviour. The handler's branch on GraphType.DistributionGraph must still keep the current display format, casting pgcGraphControl.Graph to DistributionGraph. Everything else still falls through to the P-P or Q-Q path.

A test should change the fit statistic with some fits ticked. It should then check three things: the handler does not fire during the rebuild, the ticks survive, and the row order follows the new statistic. It should also tick a fit while a CDF view is showing and check that the redraw keeps CumulativeAscending. Finally, it should construct the control with the default constructor, and check that the copy-graph menu still places a metafile on the clipboard.